Under Mono, the read-only company/customer master-detail screen can fail to show the company rows that a query loads, especially on a second query. The customer grid may then not follow the selected company. Both grids should show the current data after every query.

Right now grdCompany and grdCustomer are bound by setting DataSource and DataMember one after the other. grdCompany uses "会社" and grdCustomer uses the relation path "会社.FK_顧客_会社". Under Mono, a read-only DataGrid is not told about the rows that Fill loads after a Clear, so the grid's laid-out rows can fall behind its list. My approach is to bind each grid with SetDataBinding(ds, member). That sets both values together, and I keep the path and relation names the same. Then I call Refresh on the CurrencyManager from BindingContext(ds, "会社"). That forces the grid to re-read the rows, and it also moves grdCustomer to the customers of the first company. Refreshing only the parent manager should be enough, because the child list follows from it. I need to check the other forms that bind the same way.

A test should check three things. After a query, the company rows and the first company's customers should match the database. Changing CurrentRowIndex should switch the customer list to that company. A second query after moving the selection should show all companies again, with customers of the first company.